The hero screen tests can tap buttons that a player could never reach. The upgrade view's arrows and level-up button still answer taps after the view is closed, so a test can level up a hero the player doesn't own. Taps on buttons inside a hidden view should do nothing, as in the real game. The hero tests should follow the paths a player can take, and also check that hero 4's fly-up returns to Idle.

The test scene lists btnLevelUp2 and btnLevelMax under PanelSelectAoteman as standalone hidden parts, not as children of panelAotemanUpdate. So when the upgrade view closes, they stay tappable. I am moving them, along with btnBefore2, btnNext2 and the view's toggles, into the nested list so they hide with their view. That makes the hero test that taps btnNext2 from the main screen wrong. It has to use btnNext, the arrow the player actually sees there. The pet test's btnBefore2 tap changes to btnBefore for the same reason. Fixing the test helper instead of each test is the better choice, because it stops any future test from passing through a dead control.

To pin this down, the level-up test leaves the view with btnBack, steps with btnNext to a hero that isn't owned, and gives 1000 JinBi. It then taps btnLevelUp2 and asserts that the level stays at 1 and the JinBi stays at 1000. The idle-state test gets a second case. After btnBack, btnBefore is tapped 21 times; the comment says this lands on hero 4. With a fixed seed, a click on slideEventTrigger should give FlyUp. After 3 seconds the animator should be back in "Idle", so the flying hero does not get stuck in the air.